The static kill helper on the enemy class names its ray-hit parameter `pedra`, a word that says nothing about what the value is. The parameter should have a descriptive English name matching the doc comment, so readers can follow the code. Behaviour must stay exactly the same.

`EnemyKill` takes a `RaycastHit2D` and does three things. It removes the hit object's `Enemy` component from the `GameManager` turn list, fires the "die" trigger on its `Animator`, and disables its `PolygonCollider2D`. The doc comment already calls the argument "the ray hit on an enemy", but the parameter is named `pedra`, which is unclear and fits neither the type nor the comment. I'll rename it to `hit` and update its three uses inside the method. The order of the calls stays as it is, since the comment depends on removal from the turn list happening first.

This is a rename of a parameter on a public static method. C# callers that pass the argument by position are unaffected. Any caller using a named argument `pedra:` would break, so I still need to search the project for that before calling it done. No other logic changes, so there is nothing new to test. Existing behaviour around kills should simply keep passing.